The AppTaskStatus values use inconsistent vocabulary. "Cancelled" uses British spelling and "Completed" does not match the success/failure framing of "Failed". Rename them to the US spelling "Canceled" and to "Succeeded", so every consumer, including the task center's retry/remove rules and the runner's cancellation handling, uses one consistent set of names.

Today TaskCenterViewModel decides its command availability from AppTaskStatus. CanRetry allows Failed or Cancelled, and CanRemove allows whatever CanRetry allows plus Completed. AppTaskRunner watches the queue's Changed event and calls TrySetCanceled when the record reaches Cancelled. Once the enum members are renamed to Canceled and Succeeded, every reference must follow or the build breaks. I am renaming the members rather than adding aliases next to them, because duplicate names for one state would bring back the inconsistency this is meant to remove.

The behavior itself should not change. Retry stays limited to failed or canceled tasks, and removal adds succeeded ones. The doc comment on CanRemove still says "cancelled", which is harmless prose. Other consumers, such as converters, persisted status strings and XAML bindings, probably need a look, especially anything that serializes the enum by name. Tests should pin down that CanRetry and CanRemove give the same answers for each status as before, and that the runner's completion still cancels on Canceled.